The on-screen debug panels (the FPS counter, the mouse/ground/memory/platform info rows, and the language, cheat, battle-cheat and file panels) are full of explicit casts that do nothing, such as `(float)` on every int argument to `Rect` and `GUILayout`. A few other spots, like the equipment-strengthen window, have similar leftover casts. This clutter makes simple layout code hard to read and hides the casts that actually matter. Please strip out the casts that have no effect so the code reads plainly. What is drawn, where it is drawn, and the FPS value shown must all stay exactly as they are now.

The debug overlay in `DebugBasic` keeps its layout state as ints (`posX`, `posY`, `width`, `height`) and passes them to `new Rect(...)` with a `(float)` on each argument. Its `fps` calculation also casts `this.frames` to float before dividing by `realtimeSinceStartup - this.lastInterval`. The sibling panels `DebugLang`, `DebugCheat`, `DebugBattleCheat` and `DebugFile` use the same pattern: `GUI.Button`, `GUI.Label`, `GUI.TextField`, `GUILayout.Space`, `GUILayout.Width` and `GUILayout.Height` all receive int locals wrapped in `(float)`. None of this changes behaviour, but it triples the length of every layout line and buries the arithmetic.

These casts are redundant because C# has an implicit conversion from int to float. `Rect`'s float constructor and the `GUILayout` methods accept the int values directly. In expressions like `(float)(this.posX + 60)` or `(float)(left - 100)`, the sum is already computed in int before the cast. Writing `this.posX + 60` and letting the implicit conversion run at the call yields the same float. Any precision loss on very large ints is the same in both forms, because the conversion is the same one.

The one cast that needs a closer look is in the FPS line. `this.frames` is an int, and removing `(float)` there would be a bug if the divisor were also an int, because integer division would truncate. Here the divisor is `realtimeSinceStartup - this.lastInterval`, and `realtimeSinceStartup` is a float from `Time.realtimeSinceStartup`, so the whole expression is float. The division stays floating-point and the comment's example, 60 frames over 1.0 s giving 60.0, still holds. I am deliberately leaving the `(long)` casts in the memory row alone. Those choose 64-bit division against `bytesPerMegabyte`, and keeping them is the conservative choice, so I am not touching them without first checking the profiler return types.

In the equipment-strengthen window I also want to drop `as GameObject` after `Instantiate(...Load_UIPrefab("Txt_Hikeup"))` and `(int)` on `equip.UnlockSlotLevel`. Both are only safe under certain conditions, so I still need to confirm them. The first is safe only if `Load_UIPrefab` returns `GameObject`, so that the generic `Instantiate` already yields a `GameObject`. The second is safe only if `UnlockSlotLevel` is already an int, or implicitly convertible to the parameter type of `GetBasePropertyValue`. If either turns out to be an object, a wrapper type or an enum, the cast stays. The outer `(int)` on the `GetBasePropertyValue` result is a real truncation and must remain.

Other debug or UI files probably carry the same noise, so I will apply the same rule wherever it shows up. I will only remove a cast when the source type already converts implicitly to the target, and the result would be identical. I will not remove casts that narrow, truncate or select an overload. A `(float)` on an argument could in principle pick between overloads. For `Rect`, though, there is no int-taking constructor to worry about, because these calls already compile to the float one. The compiler will flag any ambiguity.

Verification is mainly "it compiles and nothing moves". After the edit, a build should show no new errors or overload ambiguities. With the panels opened, the FPS label should still sit at `posX`/`posY`, with the red value 60 pixels to its right, and the open panel should still start 36 pixels lower. The info rows, buttons and scroll box should land at the same coordinates as before. The FPS readout should still show a fractional value with one decimal rather than a truncated integer, because that is the one place where a wrongly removed cast would show.